Several identifiers in the Planes.Game code break the project's PascalCase/camelCase naming. Examples are a private level-teardown method with a lowercase "level", a parameter named `levelidx`, an input callback spelled with a lowercase "target", and the public static counter `GamesLostInrow`. I want these names cased consistently so the code reads cleanly and is easier to search, with no change in behaviour.

This is a casing cleanup only. In this class, `Destroylevel` is the private method that `LoadNextLevel`, `RestartLevel` and `RestartTutorial` call before loading. It becomes `DestroyLevel`, which matches `Core.LevelSpawner.DestroyLevel()`, the call it makes itself. The comment in `RestartLevel` names the method too, so I update it to the new spelling or it goes stale. `LoadLevel(int levelidx)` becomes `levelIdx`. That is a local name, so nothing outside the method is affected.

The rename with real reach is the public static `GamesLostInrow` on GameMaster. It is written in `FinishLevel` and `GameOver` and read by the UI code that decides whether `skipButton` shows, so every use has to change together. I'll grep for any other readers before building. The input handler `OnAircraftOntarget` is subscribed and unsubscribed by name, so I rename both of those together with the method. Since nothing changes logically, a clean compile is the main check. A quick playthrough of a loss and then a restart should confirm the skip-button count still works.